The 16-bit grayscale values from the raw image conversion weight red and blue wrongly, because the demosaiced data arrives in BGR order but is treated as RGB. Grayscale output, and the colour image, should be correct for every sensor rotation.

Right now the code demosaics into matRgb16Bit. It scales that into matRgb8Bit by 1/16 and calls CvtColor with Rgb2Gray into matGrayscale16Bit, passing 0 as the destination channel count. It then copies the result to grayscaleVals. The existing comment admits the demosaic produced BGR, so the red and blue weights land on the swapped channels. The simplest local fix would be Bgr2Gray here. That would leave matRgb8Bit in BGR order under an RGB name, though, and it would keep depending on a known mismatch.

I would rather fix the colour conversion table that picks the Bayer code for each iRot. Each entry should name the gray table's pattern with red and blue swapped. OpenCV's naming makes BayerRg2Bgr equivalent to BayerBg2Rgb, so the demosaic then yields true RGB. Rgb2Gray stays as it is, and only the comment here needs rewriting. Every rotation entry has to be checked, not only the default one. A test should feed a synthetic pure-red and pure-blue raw frame for each iRot, then check the gray values against the red and blue weights and check the channel order of the 8-bit colour image.